Two things on the stage-select screens need fixing and pinning down by tests. In the hangar upgrade shop, when the configured upgrade maximum is above the 10 slots, an upgrade already at level 10 should show as maxed. In the equip-ship dialog, when focus moves past the energy shield, its demo should shrink gradually over its time rather than jump straight to its end.

The shop test `HangarShopBuysWhenStarsSufficeAndStopsAtMaximumBody` already sets `UpgradeLevelSingleShot` to 10 and then buys shield upgrades. It never checks the single-shot button itself. It also never raises `GlobalGameData.singleton._MaxUpgradeVal` above the slot count, so a button that only compares the level against the configured maximum would go unnoticed. I set that maximum to 12 before the screen opens and assert that `_BtnUpgradeSingleShot.State` is `BtnBuyUpgrade.EState.MAX`. That pins the rule that the effective cap is the smaller of the configured maximum and the 10 slots. The shop code probably needs the same clamp wherever it decides MAX, so that price display and buying follow it too. The later shield purchases and star counts in the test should still hold unchanged.

For the equip dialog, focus reaches `Btn_Laser` after two DownArrow presses, passing the energy shield on the way. At that point `_EnergyShieldDemo`'s transform should be part-way scaled out. I assert that `localScale.x` lies between 0.5 and 0.99. That range rules out both "not yet started" and "already collapsed" without tying the test to exact frame timing. The check goes before the laser purchases so it does not disturb them. The dialog's scaling probably has to be driven over time rather than set at once for this to hold.